The calculator gives wrong results in several cases. Any "e" in the input is treated as Euler's number, even inside function names like exp or ceiling, so those expressions break. Random numbers repeat when generated in quick succession. Factorials overflow beyond small inputs, and combinations and permutations lose precision. Function names should keep working, random values should vary between calls, and factorial, nCr and nPr should give correct results for larger inputs.

In Calculate, the term is lowercased and then every "e" is replaced with Math.E.ToString(). That also rewrites the "e" inside function names such as exp or ceiling, so NCalc gets garbage. A plain string replace cannot tell the constant from a letter in a word. I'll keep the simple replace for "pi" and use a regex with lookarounds, (?<![a-z])e(?![a-z]), so only an "e" with no letter on either side is replaced. A digit next to it still allows replacement, so in "2e" the digits of e are appended directly after the 2, as before. I need to check that "ans" and the "π" replacement still run in the same chain after the regex. One thing to check: in "1e5" the digits of e are spliced in between 1 and 5 rather than it being read as scientific notation. That matches the old behaviour, but it is worth noting.

Random creates a new System.Random on each call. It is seeded from the clock, so calls in quick succession return the same value. A single static instance fixes that. Factorial accumulates in an int, which overflows past 12!, so I'll use a double. Combination and Permutation read the results through .f (float), which loses precision. They should read .d, which probably needs Result to accept a double. Tests should cover exp(1) and a bare e, that 13! and 20! come out exact, that nCr(20,10) is correct, and that consecutive Random calls give different values.